The test plugin cannot show two things that now need checking. When plugins are started a second time, the instances they replace seem to stay registered and active, but no test can reach the plugin object itself to prove whether it is released. The JWT test also mixes two questions, whether the token is accepted and whether the caller has permission 1, because it goes through a greeting service that requires that permission. The plugin should expose its own instance, a service that returns who is calling, and a separate service guarded by a permission, so each behaviour can be tested apart.

Today PluginPrueba publishes Saludar with permissionId 1, plus Anotar and Cultura, and the JWT theory posts to /Prueba/Saludar and expects 200 with "Hola Ana" or 401 "No autorizado". A 401 there can come from a rejected token or from a missing permission, so the test cannot say which one failed. Separately, the restart test needs the actual plugin object. The filters available return strings, so there is no way to compare the old and new instances or to check IsActivated and Filters on the old one.

I add a filter that returns the plugin itself, typed as IPluginModule with serializeResult false so the caller gets the live object and not a JSON copy. That lets a test keep the old instance, call StartPlugins again, and check that the instance has changed, that the old one is deactivated, and that its Filters list is empty. Saludar loses its permission so it works as a plain greeting. The permission check moves to a new service that returns a fixed string and requires permission 1. A third service returns HttpContext.User.Identity?.Name, read through IHttpContextAccessor from APIServices.ApplicationServices. This needs the Microsoft.AspNetCore.Http using. With it, the JWT theory can expect "ana" for a valid token and null when the secret, issuer or audience is wrong, because the request then runs as an anonymous user. I still need to confirm that IHttpContextAccessor is registered in the test host. HttpContext is not null-checked, which is fine only because the service runs inside a request.

The web API filter and the menu entry still point at Saludar with permission 1, and that stays. The class summary has to list the new services and the instance filter.

The production fixes live elsewhere. RemoveServices must remove the registered descriptor that matches, not only the exact instance passed in. Descriptors without an ImplementationType must match only themselves. NEUserStore must return the security user's id instead of a fresh Guid. The tests should pin down the restart release, the removal by an equivalent descriptor, and the user name seen over HTTP.